The shared base class for data-table row models only offers part of what the table loaders need. Rows stored in binary form, given as a byte buffer with a start offset and length, cannot be handed to a model's native row parser from managed code. Model subclasses that read text rows also have no common way to split a row into trimmed columns and turn each column into a typed value, such as a number, a string or a '#'-separated list. Each model must do this by hand. The base class should support both, so every model parses rows the same way.

GMModelBase wraps a native data-table model. Its row-parsing wrapper just above the constructors resolves the native virtual method with il2cpp_object_get_virtual_method on this, calls it through il2cpp_runtime_invoke, raises any native exception and unboxes the bool result. There is no overload that takes a byte buffer, so binary tables have nothing to call. Text rows are worse off: nothing in the class splits or converts columns, so each subclass would repeat that code and could drift from how the tables are actually written.

For the binary overload I am copying the existing wrapper's pattern exactly and not writing a simpler direct call. The method is virtual natively, and resolving it against the object is what lets a subclass override win. The arguments go in a four-slot stackalloc array: the byte array and userData as object pointers, startIndex and length as addresses of the locals. The result is unboxed as bool, the same way the existing wrapper does it. It relies on NativeMethodInfoPtr_ParseDataRow_Public_Virtual_Boolean_Il2CppStructArray_1_Byte_Int32_Int32_Object_0 being declared and initialised in the class's static setup. I still need to check that it is there and that the lookup's signature matches the native method. The other wrapper additions going in with this, on BulletEffectChange and CustomFunction, follow the same shape.

For text rows I want two protected helpers and a field that holds the current row's columns. Splitting and trimming use DataTableExtension.DataSplitSeparators and DataTrimSeparators, not hard-coded characters, so the model agrees with the rest of the table tooling. Conversion goes through one routine that takes a Type and an isArray flag. I prefer that to a separate parse method per type. Strings pass through untouched, even when empty. Any other empty column becomes the type's default through Activator.CreateInstance. Everything else goes through Convert.ChangeType with the invariant culture, so decimals do not depend on the machine's locale. With isArray, a column splits on '#' into an array of the element type built with Array.CreateInstance, and each item converts recursively. An empty column gives a zero-length array, not an array with one default item.

The edge cases need care. An empty item inside a '#' list, such as "1##3", gets the default value. Reference types other than string with no parameterless constructor would throw on an empty column. Enums are probably not handled by Convert.ChangeType, so any model with enum columns needs a look. The conversion does not index into strSingleValue, which is only valid after ParsePropertyArray has run for that row, so subclasses have to call ParsePropertyArray before reading it.

Tests should cover these cases. Splitting and trimming should use the shared separators. Numeric parsing should give the same result under a culture that uses a comma for decimals. Arrays should be checked for non-empty, empty and gap cases. Empty scalars should come back as defaults while strings stay as they are. The binary overload should pass the offset and length through and return the native bool.